The BRABERO module's files carry stale `using` directives for namespaces that are not needed, or no longer exist, such as `Welririx.Core.ComponentCode`, `Welririx.Core.Security` and `Welririx.Core.Data.Paging`. This keeps the module from building cleanly. I want it to compile against the current core so the code-table round trip (add, load, update, delete) can be exercised under tests.

Across the BRABERO module, the file headers import namespaces that the code either does not need or that probably do not resolve against the current core libraries. In this file the stray import is `Welririx.Core.ComponentCode`. `BRABEROPriorityBaseData` derives from `ComponentCodeData<BRABEROPriorityBaseData>`. That base type has to resolve through the remaining imports (`Welririx.Core.Data`, `Welririx.Core.Business`, and so on), so I drop the ComponentCode import. I still need to confirm where `ComponentCodeData` and `IComponentCodeData` actually live. I also declare `IComponentCodeData` explicitly on the class, so that anything keyed on that interface still picks up the priority data class.

Pruning the imports file by file is narrower than adding stub namespaces just to keep the old directives valid. Each removal has to be checked, because some imported name may still be used, for example an alias like `ComponentParts` or `SearchUtility`. A test should pin the full BRABEROPriority lifecycle: Add, LoadByKey via Code, Update of Description, Delete, and a failed load afterwards.